The alignment form's code refers to event handlers and helper methods that are not defined anywhere, and several other forms have the same gaps, so the project does not build. I want the project to compile again so that the rest of the work can go on. Until each missing method is properly written, reaching one should fail loudly rather than appear to succeed.

The class currently ends after the Dispose region. Its handlers are probably wired in the designer: Form_Align_MouseDown, button_Cancel_Click, button_Save_Click, and the Merge background worker's DoWork and RunWorkerCompleted. Other code in the class probably calls the view and mesh helpers: creation, initialization, resize with a width and height, memory cleanup, the mask dialog with a type, selection cleanup, and a point-data import that takes two dImageXYZ pointers plus their counts. None of these exist, so compilation fails. The creation helper is spelled Aling_ViewCreation. I keep that spelling because the caller probably uses it, and correcting it here alone would break the build again.

I give each method a body that throws NotImplementedException rather than leaving it empty. An empty merge worker or save handler would let the form carry on as if the work had been done. The import method has to be unsafe because of its pointer parameters. That should be fine, since Module1 already uses pointers. Each handler's parameters must match its delegate type (MouseEventArgs, EventArgs, DoWorkEventArgs, RunWorkerCompletedEventArgs), or the designer wiring still will not compile. The calibration, save, setting, tips, about and main forms need the same treatment. A check should confirm that the solution builds, and that opening the align form or pressing Save throws NotImplementedException instead of failing silently.